On Linux under Mono, downloaded and exported files (Excel exports, FTP downloads, server files) do not open afterwards, because the plugin relies on Windows shell file associations. Users should see the file open in their desktop's default application on Linux, just as it opens in the associated program on Windows. Windows behaviour must stay the same.

Today every "open the file" path builds a ProcessStartInfo from the file path. In some places it relies on shell execution being the .NET Framework default, and in others it sets UseShellExecute explicitly. Windows then launches whatever program is associated with the extension. Mono has no shell that opens a document by its extension, so on Unix these calls do not open the file. The fix is to check Environment.OSVersion.Platform == PlatformID.Unix at each call site. When it matches, start xdg-open with the quoted path. Otherwise keep the existing Process.Start call unchanged, so Windows is untouched.

I keep the edit inline as an if/else before each existing call rather than adding a shared helper. That keeps it small and consistent with the sibling file, which gets the same treatment. Paths can contain spaces, so I wrap them in quotes. Where a path may carry Windows separators, such as save_to_local, ServerFile and ftp1.download_file_on_local, I replace backslashes with forward slashes. file_path and frm.download_file_on_local are passed without that replacement, and whether they can contain backslashes still needs a look.

A test on Linux should confirm that xdg-open receives the correctly quoted, slash-normalised path. A test on Windows should confirm the file still opens through the original ProcessStartInfo call.